The comparison form reports a different n for each measure. A recording counts toward rate, PQ, QRS, QT or QTc only where its stored value is above zero, so one comparison can show, for example, a smaller n on the PQ line than on the others. The recordings being compared are the ones the main window's comparator selected, so each of them should count once in every row. Every line should report that same n, and means and spreads should be taken over that same set. This keeps the five rows consistent with each other and with the selection the user made.

Right now the form loads each selected recording with loadEcgData, reads the five stored values through Values(), and keeps a per-measure Count[m] together with sum and sum2. Only values above zero are added. The doc comment on Values() explains why: a value not stored yet, or a PQ of 0 when there is no P wave, reads as 0. As a result each row can end up with its own n, and the mean and spread of each row come from a different subset of recordings. That does not match how the form is reached. The main window's comparator picks the recordings, and I want the form to report on exactly those.

The change itself is small. Count becomes a single int, incremented once for each recording loaded. The sums take every value without the greater-than-zero test. Mean and Spread divide by that one Count. The format string prints Count as n on every line. The greater-than-zero guard in the loading loop goes away, and the comment on Values() loses the sentence about zero readings. I considered keeping the per-measure array and simply filling it with equal numbers, but one counter says what is meant more directly. The Count == 0 checks stay in both the list loop and the GraphPanel loop. They now become all-or-nothing: either no recording was loaded and every row reads "n = 0" and draws nothing, or every row gets a value and a curve. The Math.Max(1, …) floor on the variance and the erf-based percentile are left alone.

There is one thing to check. A zero reading will now go into the sums as a real 0. A recording with no P wave, for instance, would pull the PQ mean down. That is only harmless if the recordings reaching this loop probably all have stored values from the viewer. I need to look at how the main window builds the selection before I rely on this. The reference is still loaded last, so the MainForm statics hold its values for Ref, and it is not counted among the others.

The test should go through the real path. It should save several viewed recordings with known QRS and QT, open the main window, select the reference, and press the comparator. Then it should read the list box of the CompForm that opens. With QRS values 95, 105 and 115 and the reference at 110, the QRS line should read n = 3, mean 105, spread 8.2, and show the reference above 73 % of the curve. That confirms that the reference is excluded and that every line carries the same n.